The condensed-status configuration for the 372101 device still refers to the read and write operations by their old mixed-case member names, `Read` and `Write`. The shared `CondensedStatusOperation` enumeration now uses upper-case member names, so this configuration no longer builds against it. The 0x020B read command and the 0x020C write command should keep exactly the same meaning and slice layout as before.

Right now this configuration builds two commands. One is 0x020B with `CondensedStatusOperation.Read`. The other is 0x020C with `CondensedStatusOperation.Write`. Each gets four transactions in contiguous slices: 0x00 length 0x30, then 0x30 length 0x28, then 0x58 length 0x18, then 0x70 length 0x28, which ends at 0x98. The operation enumeration's members are now upper case, as the sibling configurations for 371b03, 371a01, 376004 and 371c02 show, so the old names no longer resolve. The only fix that fits is to move to `READ` and `WRITE`. Keeping aliases in the enumeration would just spread the inconsistency further.

I am changing only the two operation arguments. The command numbers, the transaction count of 4 and the slice offsets stay as they are, so the existing comments about contiguity and about read and write sharing one layout remain true. Other files, including the service code that now uses `ParameterAccessibility.READ` and `WRITE`, change alongside this, and any remaining references to the old names still need a look. A test should check that both commands carry the right operation, keep the four transactions with unchanged offsets and lengths, and that the project compiles.